The shop controller's serialized fields and several of its public methods have short, meaningless names. Reading or changing any shop flow means working out what each one is from how it is used: the camera control, the menu scenery, the item catalogue, the three slide-in buttons, the rewarded ad, the canvas, the level, cost and money labels, and the content root. Other classes reach into these members too. I want them to carry descriptive names, with every caller in the project updated and shop behaviour exactly the same, so the shop code can be read and maintained safely.

Today ShopControl exposes members like moh, moi, mol, mom, mon, moo, mop, mor, mot, mou, mov and mow. Their roles are only clear from how they are used. moh is the ShopCameraControl whose isMoving flag gates entering and exiting and which zooms in and out. moi is the MenuControl holding the menu catapult (lxx) and menu references (lxk). mol is the PlayerShop that prepares and enters the shop. mom, mon and moo are the more-coins, packs and ads RectTransforms. mop is the RewardedAd. mor is the shop Canvas whose enabled state is the only record of being in the shop. mot, mou and mov are the level, upgrade cost and money Text labels, and mow is the transform whose scale SetContentScale sets. I plan to rename these to shopCameraControl, menuScenery, shopCatalogue, moreCoinsButton, packButton, adsButton, shopRewardedAd, shopScreenCanvas, catapultLevelText, upgradeCostText, moneyText and contentRoot.

Some methods get the same treatment where their purpose is clear from the body. mpk slides a button to a position with SetUpdate(false), so it runs on scaled time, unlike ExitAnimation. It becomes ExitAnimationScaledTime. mqh is the entrance counterpart with SetUpdate(false) and becomes EntranceAnimationScaledTime. mpl and mpp each check the ad's ready flag, play the button sound and start a video with a different completion handler, so they become ShowAlternateRewardedVideo and ShowShopRewardedVideo. I leave moj, mok, mos, mpc, mpe, mpu and mqj as they are. Their intent is less certain, and a wrong descriptive name would be worse than an opaque one. The odd-looking ready flag on RewardedAd belongs to another class and stays untouched here.

The approach is a pure rename, not a wrapper or property alias. An alias would leave two names for one thing and keep the old ones spreading. Comments that mention the old names also have to follow. The summary on currentButton refers to the ads button by its field name, and the EquipHelmet comment names moi.lxx, so both need updating or they will point at names that no longer exist.

Callers outside the class must move with it. BuyPackManager reaches into mol for PrepareShop, the helmet, skill, upgrade and catapult slot arrays, EquipHelmet and EquipUpgrade. WheelUI reads mol's SkillsSlots, and PopupMenuManager parents popups under mor's transform when IsInShop is true. All of these switch to shopCatalogue and shopScreenCanvas. I'm doing similar renames on other classes in the same pass, but those are separate. I still need to grep the whole project for any remaining reference to the old ShopControl names.

The main edge case is Unity serialization. Public fields are bound in scenes and prefabs by field name. Button OnClick persistent listeners also bind public methods by name, and the video methods look like they are called from buttons. After renaming I need to check that the shop object's inspector references and any button listeners still resolve, and fix any that come up empty or missing. I must not assume they carry over.

Beyond compiling, a test should check that behaviour is unchanged. Entering the shop should enable the canvas and its GraphicRaycaster and report IsInShop as true. Exiting should leave them enabled until the menu animation completes. The buttons should reset to their hidden positions, the cost label should show "Maximum" when the cost is -1, and each video entry should do nothing when the ad is not ready. An edit-mode check that every serialized reference on the shop object is non-null would catch a broken binding directly.